After a game is unloaded, the Edit menu's "write VERSION file" item stays enabled, even though no game is loaded for it to act on. It should be disabled whenever no game is loaded, the same as the other game-dependent menu items and buttons.

The method that toggles controls takes an `enabled` flag. It sets the DOS and Windows query/extract buttons based on that flag plus the interpreter checks. Then it loops over a fixed array of ToolStripItems, including fileMenuUnload, the open-folder/README/VERSION items, the preview and submission items and editMenuOpenSubmissionsEditor, and assigns `item.Enabled = enabled` to each. editMenuWriteVerFile is not in that array, so nothing turns it off on unload. The simplest fix is to add it to the array, so it follows the same enabled state as its siblings. Special-case code elsewhere would be a worse choice. Whether anything else also sets its Enabled state probably still needs a look.

The test should load a game, open and close the Edit menu dropdown so the items get realised, click fileMenuUnload, open the dropdown again, and assert that editMenuWriteVerFile is disabled. After that it should hide the menu and go on with the existing checks that the fields are cleared.